Last.fm lookups break on responses that are not quite what the code expects. A similar-tracks request that comes back as an error response throws instead of returning an empty list, and so does a similar track that has no MBID. A failed similar-artists request during an artist lookup makes the whole artist lookup fail, even though the artist's own data downloaded fine. The download helpers also leave their web clients undisposed. Lookups should degrade gracefully: no similar tracks on an error, an empty MBID when one is missing, and the artist returned without relations.

Today the similar-tracks method runs its LINQ query over `lfm/similartracks/track` without looking at the response status. An error response has no `similartracks` element, so `Element` returns null and the query throws. Inside the projection, `lnqartist.Element("mbid").Value` throws the same way for any track that has no `mbid` element. I want the method to check the `status` attribute on `lfm` first and return the empty `results` list unless it is "ok". That is the same early return the method already uses just above.

For the MBID, I'll route the element through `ParseString` instead of reading `.Value` directly. That helper probably already turns a missing element into an empty string, but I'll confirm that before relying on it. Skipping tracks without an MBID is another option, but it would throw away useful title, artist and score data. The status check still assumes the `lfm` root and its `status` attribute are present. A response without them would still throw, and I'm leaving that alone.

The artist-information method makes a second request through `GetSimilarArtistsByName(Result.Name)`. The comment on it notes that any exception from that call escapes this method, and also escapes `DownloadArtistInformationByUrl`, which only guards the first download. I'll wrap the call in a try and catch `HttpException`, so the artist still comes back with the biography and the rest, just without relations. I'm catching `HttpException` rather than `Exception` so that real bugs, such as parse failures, still surface. That only helps if `GetSimilarArtistsByName` actually reports download failures as `HttpException`, and I still need to check that. If the call fails, `RelationList` keeps whatever it held before the call, so callers must tolerate that value. The comment above the call should be updated to describe the new behaviour.

The two download helpers each create a `WebClient` and never dispose it. Wrapping each one in a `using` block is a cheap fix, and the surrounding try/catch stays as it is. Tests should pin down three things. An error-status similar-tracks response gives an empty list. A track lacking `mbid` yields an entry with an empty MBID. An artist lookup whose similar-artists request fails still returns the artist.